When a prescription's native library is not installed, the REM and fitting views quietly show no target for that ear, as if none were selected. This hides a broken installation. The missing library should surface as an error instead of looking like a normal "no target" state.

Today `CreateTargetCalculator` asks `TargetCalculatorManager` for a calculator and then calls `UpdateTargetCalculator`. It catches `DllNotFoundException` from that call, disposes the calculator and returns null. The fitting view model follows the same pattern when it sets earside, settings, dataset, RECD and REUG. That makes a missing install look the same as the real null cases: the user-fit prescription and names the manager cannot create. Logging inside the catch would still leave the ear silently empty. So I am dropping the catch in both places and letting the exception propagate. The null path stays only for the two real cases, and I'm narrowing the doc comment to match.

The callers of `CreateTargetCalculator` still need a look, to see where the exception lands and whether the UI reports it sensibly rather than crashing mid-update. It is probably worth checking whether the manager already refuses prescriptions whose library is absent.

A test should pin down three things. User-fit and unknown names still return null. A valid prescription still returns an updated calculator. A prescription with a missing library now throws `DllNotFoundException` instead of returning null.